When the titular opens the virtual member card for a dependant, the screen shows one fixed image that the server sends, whatever beneficiary was picked. Picking JOÃO and then ANA gives the same picture, so nobody can tell whose card is on screen. Each beneficiary should get a card of their own, and each card should be a real PNG picture. A dependant must never see a sibling's card or an old one left over from an earlier visit.

Right now the J13 test's only check on the card image is that the card page's HTML embeds `s.Servidor.Dados["imagens"]["carteira"]` as a base64 PNG. That value is a single canned image, the same for every beneficiary. So the test would still pass if the app showed the wrong person's card, or kept showing the first card after the user goes back and taps someone else. To fix this, the test server has to hand out a separate card image per beneficiary, probably drawn on the fly with SkiaSharp from that person's data. The app's card flow probably also needs a look, so that it fetches the card for whoever was tapped instead of reusing a value it already holds.

The app seems to keep the card it shows in `Preferences` under "carteira", so I use that as the handle for what was displayed. First I check that JOÃO's stored value is exactly what `CarteiraViewModel.SourceImg.Html` embeds. Then I go back, tap ANA and read the value again. The test should pin down three things: JOÃO's and ANA's values differ, which catches a stale or shared card; the value matches the rendered HTML; and each value decodes, through `SKCodec`, to the `Png` format rather than just being any base64 string. I also rename the test so the name states this per-beneficiary behaviour.